The Silverlight restaurant page cannot fetch its restaurant list. The service reference code describes the restaurant data and the completion arguments for the "get restaurants" call, but there is nothing the page can use to make that call. The page should be able to ask the restaurant service for the list asynchronously and get a completion event carrying either the collection or the error. The service address should come from the ServiceReferences.ClientConfig file that ships beside the assembly. When the service is unreachable, the app should still start, show empty detail fields, and report the failed call.

In the RestauranteServiceReference namespace I have the restaurant data type and GetRestaurantesCompletedEventArgs. Its Result property casts results(0) to an ObservableCollection(Of Restaurante). What is missing is the service contract and a client that drives it. The page's startup code probably expects a client it can construct, subscribe to, and ask for the list. Without one there is nothing to raise the completed event, so the list never arrives.

I am adding a contract interface, IRestauranteService, with an async-pattern operation: BeginGetRestaurantes marked with AsyncPattern:=true, paired with EndGetRestaurantes, which returns the observable collection. On top of it sits a client derived from ClientBase(Of IRestauranteService). I am following the event-based pattern that the existing event args already imply. InvokeAsync takes three delegates: one that begins the call on the channel, one that ends it and wraps the result in an object array, and one that builds GetRestaurantesCompletedEventArgs from InvokeAsyncCompletedEventArgs and raises GetRestaurantesCompleted. I expect those event args to have a constructor taking results, error, cancelled and userState; that still needs a check. I also need to confirm that the operation's default action and namespace match what the service exposes.

For the address, the parameterless ClientBase constructor would look for a configuration section. Instead I read ServiceReferences.ClientConfig from the assembly's directory with XDocument and take the address of the first endpoint element, paired with a BasicHttpBinding. This keeps the client file as the single source of the address. The project may need System.Xml.Linq referenced and imported for the XML literal syntax.

There are edge cases in the constructor:
- If the config file is missing, the load throws.
- If the file has no endpoint element, the address comes back as Nothing and the EndpointAddress construction fails.
- If the assembly is loaded in a way that leaves its Location empty, the path combine will not find the file.

Once constructed, an unreachable service should surface through e.Error rather than throwing at the call site. Reading Result in that case throws, so the page has to check the error first. A test should pin down the unreachable case: the app, run in the plug-in host loop with no service, still renders its page, the first output begins with the unhandled-error report, and the Nome, Local, País and Preço labels appear with empty values.